The save menu's constructor refers to the nested saved-context type by a short name that the compiler may no longer resolve reliably once other files change their imports. The same issue probably affects the parsed-paragraph type elsewhere. The project should build with every reference pointing unambiguously at the Services types, and runtime behaviour should stay the same.

The SaveMenuContent constructor takes an optional `MellatiaSavedContextService.MellatiaSavedContext?`, written without any namespace. Whether that resolves depends on which using directives or global usings are in scope. SaveMenuDropdown accepts the same parameter and probably passes it on to SaveMenuContent, so both signatures have to name the identical type. I'm qualifying it as `Services.MellatiaSavedContextService.MellatiaSavedContext`, which resolves against the enclosing namespace. The models file does the same with `Services.OOXmlParserService.OOXmlParagraph` in FromParsedParagraph, MergedWith and ParaIdEquals. The parsed-document provider, which uses the paragraph type heavily, gets a file-level alias instead.

Here the type appears in one signature, so inline qualification is simpler than an alias. The relative `Services.` prefix only works if these files sit under a namespace where `Services` means the intended one. I still need to check that against each file's namespace. Behaviour shouldn't change, and the parameter keeps its null default. The main check is that the whole solution compiles and the dropdown still hands the saved context to the content unchanged.